Reading the stored machine name from local storage in the Home page, and the matching reads in the sibling page, go through a throwaway local before being assigned. This adds noise without meaning. The reads should assign directly, with behaviour unchanged, so the code is easier to scan.

In Home, both the connection-setup path and StartAReplacementSession await localStorageService.GetItemAsync<string>("Machine") into a local named machine, then copy it into DeviceInfo. The local is used nowhere else. StartAReplacementSession goes on to read DeviceInfo with a null-conditional ToUpperInvariant, so it only needs DeviceInfo set before that point. Assigning the awaited result straight to DeviceInfo keeps the same order: the await finishes before StateHasChanged in the first path and before the upper-casing in the second. A null result still flows through as before. The sibling page has the same pattern for NumPadIsOpen into ShowNumPad and for machineKey into DeviceInfo, so I clean those up too for consistency.

This is purely a readability change with no change in behaviour, so no new test is needed. Any existing tests covering the replacement-session check should still pass.